If the player taps while the intro voice is still playing, the spoken request that should follow (the animal, then the toy in game 2; the request in game 1) can come out of order, twice, or not at all. Each should be heard exactly once, in the right order.

The voice ranks in SoundPriority (LOW, NORMAL, PRIORITY_VOICE, eBlockOtherAudio) are now aliases of the mixer priorities such as eVeryHighPriority, which is 450. UtilSound.PlayVoice ranks voices on a 0-9 scale, so these values are far outside what it expects. That probably makes its interrupt and queue decisions go wrong when a tap lands during the intro. I could pass literal ranks at each call site. But the enum names are what the games already use, so it is simpler to give them their own values on the 0-9 scale: 1, 5, 7, and 6 for eBlockOtherAudio. The mixer priorities stay as they are. Other call sites that use these names still need a look, in case they relied on the old large values.

For game 2 the test starts level 2 and steps frames until "[audio] en/39" has played. It then runs 0.5 seconds and taps at (5,5). It maps c.animal.animalName to its clip among 27, 29, 28 and c.toyCorrect.type to its clip among 31, 30, 34, 32, 33. Among the next four voices after the mark, leaving out "26", it expects exactly the animal and then the toy. Game 1 gets a matching test: the request must be said once and must be the last voice.